The code-insert tests check the input screen the instant Back is clicked on the reveal screen, and in one place send a code at that moment. If the screen needs a few frames to come back, these tests fail. They should wait until the input is reset first.

After the reveal sequence, the test clicks `Reveal + "BackButton"` and then asserts with `Assert.Equal` that `Insert + "inputCodeText"` reads "Enter your code". That only holds if going back resets the input in the same frame as the click. The duplicate-code test is worse: it clicks Back and calls `SendCode` straight away, with no check that the insert screen is ready. So the "already used" message could depend on timing rather than on the unlock logic. Other UI code in the project is changing alongside this, so the return from the reveal screen probably now spans frames, for example through a transition or a deferred reset. That is worth confirming.

Rather than pump a fixed number of frames, I use the existing `RunUntil` helper. It waits for the input text to read "Enter your code", with a limit of 3 and the label "the input". The same wait goes in both places. The first keeps its meaning as an assertion, because `RunUntil` fails if the text never appears. The second makes sure `SendCode` talks to a reset screen. The checks that follow stay as they are: both units unlocked, `c_OS` in the game state, the "This code has already been used." message, and the `C01`/`C02` errors.